The load group circuit-breaker configurator view model no longer builds against the updated shared libraries. The load group sum-current helper now expects an extra argument. The enum exclusion option it used for the cable-duct circuit counts has changed. Result order numbers are now a typed order number (Mlfb) instead of a plain string. The view model should compile again and behave as it did before. That means the same summed current and Ires, the same duct-count choices, and the same article selection, creation, locked properties and stored result list.

Today the view model reads the summed current of the load group in two places, SumCurrentOfLoadGroup and CalculatedIres. Both call LoadGroupHelper.GetLoadGroupSumCurrent with only the load group. The duct-count choices come from EnumUtility.GetIntValuesFromEnum over NumbersOfLoadedCircuitsInCableDuct, filtered with ExcludeElementsOptions.MinimumOfOneElement. Several spots treat a result's OrderNumber as a string. It is compared with the Mlfb of the device's first article when the existing selection is restored. It is passed to CreateloadGroupCbArticleDevice and to m_CircuitBreakerPropertyLocker.GetProperties when a new article device is made. The shared code around these calls has moved on, so none of them fit any more.

For the sum-current helper, I pass false as the new second argument in both properties. I assume false keeps the behaviour this view had so far, but I still need to look at what the flag controls in LoadGroupHelper before relying on that. Both properties must keep giving the same number, since the Ires shown to the user and the sum fed into the calculation should agree. For the duct counts, I switch to ExcludeElementsOptions.ElementsWithValueZero. The list offered for SelectedNumbersOfCableInDucts should probably still leave out a zero entry. I need to check that the new option drops exactly what MinimumOfOneElement used to drop, and nothing more.

For order numbers, I use explicit casts rather than changing the helper signatures from this view model. The repository and property-locker methods still take strings. The other view models touched alongside, the main switch configurator and LoadGroupCb3RvViewModel, follow the same pattern of casting OrderNumber to string at those call sites. So I cast selectedResult.OrderNumber to string for CreateloadGroupCbArticleDevice and GetProperties. When the existing selection is restored, I cast the article's Mlfb to Mlfb so that both sides of the comparison have the same type. That relies on Mlfb having sensible equality rather than reference equality, which I should confirm. There is one edge case: GetArticles().FirstOrDefault() can be null, and then the null-conditional gives a null Mlfb. The explicit conversion must tolerate null, or this path throws instead of simply finding no match. The comparison only runs when ArticleExists(), but I shouldn't assume that guarantees an article with a set Mlfb.

The MlfbResults property is built with string.Join over Results.Select(r => r.OrderNumber). It keeps compiling, but it now depends on how Mlfb renders as a string. If its ToString gives anything other than the plain order number, the stored "A;B;C" list silently changes format. That would break whatever later splits it. So I need to confirm that before leaving the call as it is.

Tests should pin a few things. The restored selection picks the result whose order number matches the device's article. A missing article does not throw. The created device receives the plain string order number, and the locked properties receive it too. MlfbResults is the ';'-joined plain order numbers. AvailableNumbersOfCableInDucts contains the same values as before, with no zero. SumCurrentOfLoadGroup and CalculatedIres are equal and match the helper's result for a known load group.